When a ranger with enough XP to have levelled up presses Play on the welcome page, the game goes to the hut and no level-up is shown. Reaching the hut should show the level-up first, so players see their new level.

The welcome-page test sets the username to "hal" and calls UpdateXP(450, "test"). It checks that the second badge shows and that the ranger has an account. It then presses WelcomePlay and expects Location to be "Hut". With that much XP, the hut should probably show the level-up screen on arrival rather than stay on the hut. So the flow after Play should end on "LevelUp". I am leaving the rest of the test as it is: the badge and account checks stay.

I only change the expected location and rename the test so it says the hut shows the level-up. I keep a single test rather than writing a new one, because the level-up only makes sense at the end of that same path. The test should pin down that, with 450 XP, Play ends on "LevelUp". The flow wiring from the hut to the level-up screen still needs a look, to confirm it fires on entry.